After an asynchronous batch is sent, the automatic status poll can query a stale receipt. If an older batch's return file is still in the retorno folder, the poll checks that old batch instead of the one just sent, so the new batch's result is never picked up. The poll should always use the batch just sent.

In the asynchronous branch (when `sincrono` is false), the send code calls `monta_grid_recibo()` and then `consulta_proc_lote_automatico()`. While building the grid, `monta_grid_recibo` goes through every return file in the retorno folder and passes each one's receipt through the shared field `xRecibo`. When it finishes, `xRecibo` holds whichever receipt it read last, not the one the authority just returned. So the automatic poll queries the wrong batch whenever an old return file is still in the folder.

I could rewrite `monta_grid_recibo` so it no longer touches `xRecibo`, but other code probably depends on that field, and I'd need to check that first. The smaller fix is to save `xRecibo` before the grid is built and put it back afterwards. The grid itself stays the same. I'll extend the existing send test: write a fake `-rec.xml` with another nRec into the retorno folder before the screen opens, then assert that the automatic poll uses the newly sent receipt and not that one.